The codebase has accumulated redundant code: casts the compiler no longer needs, variables declared and then immediately reassigned, locals that are never used, empty blocks, and in the shield effect a duplicated remove call. This clutter makes the game logic harder to read and review. It should be cleaned up with no change in behavior.

In this class, the age-limit death effect declares `fx` as null, assigns it on the next line, and casts the result of `Instantiate` to GameObject. The generic `Instantiate` already returns the prefab's type when `objDie` is a GameObject, so the cast and the separate null declaration add nothing. I will collapse them into a single typed declaration. In `doShieldFX`, when the parent is gone or has no hp left, `MapManager.removeObject(this)` runs twice before returning. The second call is plainly a duplicate. Whether calling it twice actually does harm depends on how `removeObject` handles an object already recycled, and I still need to check that. Dropping the repeat is the intended behavior either way.

The same kind of tidy-up runs through the other classes. It removes empty `if` blocks, unused locals such as `prevHp` and the stray `Rigidbody`, `new RaycastHit()` assignments that `out` parameters overwrite anyway, and extra parentheses and casts. In Pickup, a literal weapon index gets replaced by a named weapon constant, and I need to confirm that constant's value matches the old index. There should be no change in behavior. A test should check that shields still disappear once their parent dies, and that the death effect still spawns facing the camera, one unit along its own forward direction.